GenerateSmsCharges swallows every failure that happens after the transaction starts, and it also swallows the "no guaranteed charges" case, so callers just get an empty table. They cannot tell a failure from a real empty result. These errors should reach the caller.

Right now GenerateSmsCharges wraps the transactional work in a try/catch. The catch writes "Failure " plus the message into result, clears transaction, and then lets the method go on. So any error after the transaction begins turns into an empty DataTable. When dt has no rows, the method throws "No guaranteed charges are calculated for specified period...Please verify it..!" on purpose, but that only sends it through the same catch, and the message is lost. The charges are already committed at that point.

The smallest fix is to rethrow with a bare throw at the end of the catch. That keeps the stack trace and the existing cleanup. The finally block still runs. Returning result instead would mean changing the return type and every caller, so I'm not doing that. I need to update the summary and the inline comments to match.

Callers will now see exceptions, so they probably need a look to check they catch these. A test should check that an empty result throws with that message and that a mid-transaction failure propagates.